Several places in the adaptor decide whether a data source is SQLite by comparing dataSourceTypeID against the bare number 6. Readers have to guess what 6 means. The checks should state the data source type by name, behave exactly as they do now, and stay consistent across the codebase.

In this purchase order export, the line records are loaded only when the enquiry succeeds, at least one record comes back, dataLinesExport has a data source, and its dataSourceTypeID equals 6. The cast to AdaptorDataSourceSQLiteDB right after depends on that check, and the existing comment only says that the line data source has type ID 6. The same literal shows up in the customer account enquiry, flag, pricing group, item group, sell unit and location exports. So one named value should replace it everywhere, not a local constant per file.

I'll compare against AdaptorDataSource.DataSourceTypes.SQLITE3, cast to int because dataSourceTypeID is an integer. I'm assuming that member equals 6, and I need to confirm it in the enum, because otherwise every cast guard changes meaning. The null check still short-circuits first. A test should confirm that a type-6 source still takes the SQLite path and that any other type skips it.